The SougouJobTests tests reach the form's FpSpread1 grid and its ProcExecute save step through their own inline reflection. SougouTests already has private helpers that do exactly this. I want both test classes to share one way of doing it, so that a change to the form only needs fixing in one place.

SougouTests has two helpers, Grid and Save, and both are Private Shared. Grid reads a ComSpread property from F_AYUMI_SOUGOU by name, looking at both non-public and public instance members. Save invokes the non-public ProcExecute method and converts the result to Boolean. SougouJobTests cannot call either one, so it repeats the work. It reads the grid through its own Member call and a DirectCast, and it writes out the ProcExecute reflection in full inside the assertions. If the form renames that method or property, both copies have to be found and changed.

My plan is to make the two helpers Friend Shared and have SougouJobTests call SougouTests.Grid and SougouTests.Save. I considered moving them into a separate shared helper class, but that would mean more churn for no real gain. Friend keeps the helpers visible only within the test assembly. One thing needs checking: Member probably uses different binding flags from Grid, so FpSpread1 has to resolve the same way through Grid. The existing assertions should keep passing unchanged, with Save returning True and the stored Gkatsu still being "委員".